The construction action checks a building's site state under a different status name than the rest of the code uses. Blank-site material checks, finishing construction and the "construct"/"repair" info text should all respond to the single status the codebase uses for buildings being built.

Right now the construct action tests `building.status == Building.Status.notBuild` in three places. The first decides whether every required material has been delivered before the site counts as blank, with repairs skipping that check. The second decides whether reaching `blueprint.hitpoints` triggers `FinishConstruction`. The third picks the "construct" or "repair" label in `InfoText`. Elsewhere, workplace, gathering and material-delivery logic, along with the visuals, check sites under several other names such as `underConstruction`, `constructionSite`, `planned` and `blueprint`. Those are all moving to one `construction` value. If this file keeps its own name, construction would be treated as repair: materials would go unchecked, `FinishConstruction` would never be called, and the label would be wrong.

I'll switch all three checks to `Building.Status.construction` and leave the logic as it is, with no parallel alias. The status enum itself and any save data that maps status values probably need a look too. A test should place a site short on materials, confirm it is not blank, then deliver everything and bring health to `hitpoints`. It should check that `FinishConstruction` runs and that the info text reads "construct" before finishing and "repair" after.